The account-selection dialog for bank-statement corrections uses a confirm-button style that does not match what the dialog actually does. Its destination-account list also does not use the account-type category we now want. The dialog should show a "select" style confirm button. The destination list should offer current accounts other than cheque accounts. This keeps the dialog consistent with the other finance screens, which are being moved to the same set of names.

Inicializar_Componentes wires Corrigir to the confirm button through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16. It passes eTP_Conf.PEGAR_CONTA_CAIXA_2, whose name is unclear and says nothing about what the button does. The load code fills caltarixFiltro_Conta_Destino with eTipo_Conta.SomenteContasBancarias. Across the finance forms the button styles are moving to descriptive members such as Ok, Processar and Salvar. The account filters are moving to Corrente-based categories: a cheque-return form now passes Corrente instead of Cheque, and a cheque-deposit form now passes Corrente instead of Todos. This dialog only picks a destination account, so Selecionar fits. For the list I'm choosing Corrente_Exceto_Cheque rather than plain Corrente, because a statement correction probably should not land in a cheque account.

I still need to confirm that Selecionar and Corrente_Exceto_Cheque exist in the shared enums, and that the old members are no longer used anywhere else. Callers that still use the old names would fail to compile. The validation that the destination account must be filled stays as it is. A test should pin down that cheque accounts are left out of the destination list and that the confirm button still runs Corrigir.